The Sector Wise workspace opens its watch windows, but there is no check that their add-sector menu actually lists the main sectors from config\SecuritySector_Subsector.txt. Issue 24 needs each watch there to offer those sectors, and a regression test is needed to keep it that way.

The form tests already start the program and drive menu handlers through TheProgram.Call, and they check workspace tabs for Classic and Professional. Nothing covers the Sector Wise workspace, so if its watches came up with an empty or wrong btnAddSector drop-down, no test would notice. I want a test that clicks mnuSectorWiseWorkspace_Click and reads the workspace back from mdi.m_Workspaces["Sector"]. It should assert that the workspace holds six forms. It should also assert that every Watch in m_wrkSpcForms has drop-down items whose texts are exactly Banks, Energy and Information Technology, in that order.

Those names depend on the test copy of SecuritySector_Subsector.txt, so that fixture probably needs a look to make sure it lists exactly those main sectors. The same menu item seems to act as a toggle, so I click it again in a finally block. That way the started program is left as the other tests expect, even when an assertion fails.